When a trace is replotted with fewer points than before, markers still holding a point index past the new data go wrong. Erasing the old marker position and building the marker display's delta rows can both fail. Markers should keep working afterwards.

The marker's erase step uses m_lastPntIdx to find the old point in ParentTrace.ScaledPointArray. It only checks that the array is non-null, so after PlotDefaultTrace hands the trace a shorter array, the old index can fall past its end. The delta loop in the marker display only skips null entries. A delta whose PointIndex is past its trace's PointCount still gets a row built from data that is no longer there. I bound each lookup by the current data length rather than clamping the index. Clamping would wrongly invalidate or report the last point. An index past the data just gets no repaint box and no delta row.

I also want the HorizontalLine comment to say that it draws with the pen that DrawMarker passes in. The test puts a main marker at 5 and a delta at 95 on a ramp and paints. It then replots 11 points and paints again. It expects LineCount 1, since only the main marker's row survives. Moving the delta to index 8 should give Y = 24.